In the fight guide, each new practice step starts at its last move instead of its first. Multi-move steps are cut short, and the guide can run ahead past a step: after the punch, kick and throw steps it lands one row beyond the combo step. Players miss moves they should practise. New steps should begin at their first move and advance move by move, without index errors at the end of a step's move list.

Right now CommandTweenOver, once a step's last move is done, calls InitCommand for the next practiceId and then sets practiceNumId to practiceData[practiceId].Count. So the counter starts at the final move and the next close ends the step at once. The comment above it even describes "set to its move count". The fix is to reset practiceNumId to 1, since that is where a fresh step begins, and to update that comment to say "first move". The other paths still assume the old counter, so they need care too. The null check reads practiceObjList[practiceNumId - 1] without checking its bounds. I'll only run it when practiceNumId - 1 < practiceObjList.Count. The branch that fetches the CommandOver sprite indexes practiceObjList[practiceNumId], which can run past the end. There I'll set practiceNumId to practiceObjList.Count and read index Count - 1, the last real move object.

The guide tests depend on this timing. StepShows's summary should say a new step shows its first move's commentary. PunchKickThrow should wait for the combo step at row first + 3, not first + 4, because no row is skipped now. A test should pin down that each step's moves are walked in order from the first, and that the combo row shows straight after the throw step.